Writes through an updatable result set do not behave reliably. Update and Delete on the current row can end up applying to a different row, or fail, because the row is not captured before the reader is closed for the write. Insert ignores DbInsertOptions.KeepCurrentPosition and always puts the reader back at the start. It can also fail or drop staged edits when no record has been staged on the current row. Update, Delete and Insert should act on the row the caller is positioned on. Insert with KeepCurrentPosition should leave the caller on the same row afterwards.

Today Update and Delete close the reader first and only then read UpdatableRecord to fill the command's parameters. CreateRecord(bool) is what builds a record for the current row, and it calls ResetReader when the reader is closed. So reading UpdatableRecord after Close probably restarts the query and captures whatever row the fresh reader lands on, not the row the caller was on. Update then calls UpdatableRecord.ResetValueState on that same late-fetched object. The fix is to take the record into a local while the reader still sits on the row, then close, fill, execute and reset that local. I prefer this to reordering Close after FillParameters, because the comments make clear the reader has to be closed before the write runs.

Insert has a related problem. After the write it calls UpdatableRecord.ResetValueState, which can build a record just to reset it, with the reader already closed. It should reset only a staged record that actually exists, so it checks currentUpdatableRecord for null first. Its doc comment also says insertOptions is not read. I want to save RecordIndex before closing and, when KeepCurrentPosition is set, call MoveTo with that index after ResetReader. If no row was current, MoveTo already returns false for a negative index, so that case is harmless. MoveTo currently accepts index equal to RecordCount, one past the last row. That bound has to become strict in the other file, or returning to a saved position could step off the end.

CheckUpdatablility currently runs inside CreateRecord(bool), the internal path that the UpdatableRecord accessor probably also reaches. I am moving the check to the public CreateRecord() so callers still get the error there. Update, Delete and Insert already check it on entry. Whether any read-only path relies on the internal builder needs a quick look, but moving the check should only make it less restrictive.

Tests should use both a keyed table and a keyless one. Updating the second row must change only that row in the table and leave the reader on id 2, and a second Update with nothing staged must leave the table unchanged. Inserting a record while on row two with default options must add the row and keep the reader on id 2, which assumes the default includes KeepCurrentPosition. Deleting after two reads must remove exactly the second row. The null name in row three also checks that GetValue now returns DBNull rather than throwing.